Repeated list fields across the Garrevex message contracts carry a `TypeName` argument on their `ProtoMember` attributes, with strings such as "Garrevex.int" and "Garrevex.long". These name types that do not exist as written, and in one case ("Garrevex.WELTATRORankUnit") the string disagrees with the `pp::` alias used for the element type. The strings are misleading and a maintenance trap. The list members should declare only their tag numbers, leaving element types to the field declarations. Wire tags, field types and list behaviour must stay exactly as they are.

Every repeated field in this file is a `List<T>` initialised to an empty list, and each is marked with `ProtoMemberAttribute(tag, TypeName = "...")`. The strings follow one pattern: the namespace "Garrevex." plus either a primitive keyword or the element class name. OwnerList, XingHunUnitList, ItemId and ItemCount say "Garrevex.int". DelList and both ItemGuids lists say "Garrevex.long". The message-typed lists use "Garrevex.WELTATROTeZhiItem", "Garrevex.WELTATROZhuanJingUnitData", "Garrevex.WELTATROTeZhiStrengthenData" and "Garrevex.WELTATRORankUnit". Nothing named Garrevex.int or Garrevex.long exists. RankList is declared as `List<pp::WELTATRORankUnit>` but its string still says Garrevex, so the text does not even match its own declaration.

The generic argument of each field already states the element type, so the `TypeName` string adds nothing, and it is wrong for the primitive cases. How the protobuf-net version in use treats this argument still needs a look. If it reads the string, a bogus name is a latent failure. If it ignores it, the string is dead metadata that invites copy-paste mistakes like the RankList mismatch. In either case the honest contract is the tag number plus the declared field type.

I could rewrite each string to a correct name, such as a real CLR type name or the pp-qualified class. That would mean keeping a second, hand-maintained copy of information the compiler already checks, so it would drift again. The better fix is to drop the argument and keep each tag unchanged. I am not adding `IsPacked`, `DataFormat` or `OverwriteList` either. Those would change encoding or merge behaviour, and the goal here is only to remove the redundant name. The comments about appending on deserialisation, and about needing to clear XingHunUnitList before reuse, stay true because list handling does not change.

Tags are what define wire identity, as the ItemId/ItemCount comment says, so I must not renumber anything. That includes 2 and 3 for OwnerList and XingHunUnitList, 5 for ZhuanJingList, 7, 8 and 9 for the TeZhi lists and StrengthenData, 4 for RankList, and 1 for DelList and the guid lists. The long-typed lists keep `List<long>`. The DelList comment about not narrowing to int still holds. The TeZhi comment also still holds: TeZhiBagList and TeZhiEquipList share an element type and are told apart only by tag.

The same cleanup applies to the related message classes with `TypeName` on list members: the TeZhi container, the rank container, group and unit lists, the activity and shop lists, GroupList, and the OldGod item and diamond guid lists. The rank container file has a comment saying the misspelled WELTATRORankConatiner must match "in both the class and the TypeName" for the contract to resolve. Once the TypeName is gone that sentence is false, so I need to reword it to refer only to the class name. I also need a project-wide search for any remaining `TypeName =` on ProtoMember attributes, so no file is left half-converted.

A test should round-trip a representative message from each group. It should check that every list keeps its contents and order on its original tag. It should include a DelList or ItemGuids value above the 32-bit range to show long handling is intact. It should confirm that TeZhiBagList and TeZhiEquipList items land in the right list. It should also check that empty lists serialise nothing and come back as empty, non-null lists. Comparing serialised bytes for fixed inputs before and after the change would pin down that the wire format is unchanged.